The check for whether a WiX directory is one of the special folders (its Id parses as a defined SpecialFolderType) appears twice: once when building the file-system root folders and once when filling child folders. The two copies can drift apart and make the folder-classification code harder to read. It should be defined once and used in both places, with behaviour unchanged.

Right now the loop that populates the file system parses each child WiXDirectory's Id with Enum.TryParse<SpecialFolderType> and also confirms it with Enum.IsDefined before creating a VSSpecialFolder. FillFolder does the same thing inline when deciding whether a root-level child should be skipped, combining it with Common.GetDesignerName(child) != null. Both declare a local SpecialFolderType only to throw it away. The IsDefined guard matters because TryParse also accepts numeric strings and out-of-range values, so an out-of-range numeric Id could otherwise count as a special folder. If one copy ever lost that guard, a directory could be shown as a special folder in one pass and as an ordinary folder in the other.

I'll add a private static helper next to IsProjectOutput. It takes a WiXEntity and returns the combined TryParse-and-IsDefined result, and both call sites will use it. A lookup set of names would also work, but keeping the enum parse keeps the current semantics exactly, including case-sensitive matching. The short-circuit order in FillFolder stays the same: root is checked first, then the special-folder test, then the designer name. No other code needs to change. A test should pin down that named special-folder Ids still become VSSpecialFolder, out-of-range numeric Ids do not, and root-level special folders are still skipped during FillFolder.